Several methods create an empty DataTable and then overwrite it at once with the result of a query or stored procedure. The throwaway allocation is pointless and makes the code harder to read. Each table should be declared and assigned in one step, and behaviour should stay the same.

In the menu-tree code, both the ancestor walk and the path that runs when FindExistingNode returns null do `new DataTable()` and then replace it with the result of DbOperator.ExecuteProcedureTable("p_getParentMenu", ...). The first object is never used. It costs an allocation and suggests the table might be used empty, which it is not. The fix is to initialize the variable straight from the procedure call. The same pattern turns up elsewhere: a needless cast on ExecuteTable's result, a `text` variable that is assigned but never read in AddPrimaryKey, and the empty-then-reassign habit in LoadView, MenuFilterToTable and SaveMenuFilter. I'm cleaning those up in the same pass.

Nothing about behaviour should change. If ExecuteProcedureTable returned null, the old code would also end up holding null after the reassignment. So `table.Select("", "lev desc")` fails in exactly the same way either way, and there's no new edge case. No test is really needed beyond checking that locating a menu node still expands the same parent path.